Several factory methods build an expression-based property accessor (an adder, a getter and a setter), compile it, store the result in a throwaway local and then return that local. The same pattern appears elsewhere in the configuration code. It is only noise: it makes the methods longer without adding meaning and it triggers style analyzers. The methods should return the compiled delegate directly, with no change in behaviour.

Today each builder assembles a LambdaExpression, calls Compile, casts the result to PropertyAdder, PropertyGetter or PropertySetter, assigns it to a local named adder, getter or setter, and returns that local right away. The local is never used for anything else. There is no null check on it, no caching and no logging between the assignment and the return. Folding the cast into the return statement therefore changes nothing observable: the same delegate type is produced, and the same InvalidCastException would surface if Compile ever returned a mismatched delegate. The SuppressMessage attributes and the expression-building code stay exactly as they are.

I am keeping the explicit cast rather than switching to the generic Expression.Lambda<T> overload. That would be a larger change to how the expressions are built and is beyond a pure cleanup. The same inline-return tidy-up is being applied across the other configuration files, so I am matching that style here. No new test is needed. The existing tests that exercise the accessors should keep passing, and they would confirm that the generated adders, getters and setters still behave the same.